The bill-printing code in the sale report uses cryptic one-letter and numbered local names for values that have a clear meaning. Examples are `l`, `n` and `y1` for the left edge of centred text, and `dec9`/`dd9` for the line rate and its formatted text. A reader has to trace each one back to find out what it holds, and `y1` looks like a vertical position when it is really a horizontal one. I want these locals to have descriptive names so the print routine is easier to follow and safer to edit. Printed output must stay exactly the same.

The print handler centres several header lines: the address, the second area line and the licence number. For each, it measures the string with a bold Calibri 9 font, subtracts that width from `e.PageSettings.PrintableArea.Width`, halves the result into a float, and converts it with `Convert.ToInt16` into `xPOSofBILLNO`. That value is the x coordinate passed to `DrawString`. The float is called `l` in two of these blocks and `n` in the third, though it means the same thing each time. The footer does the same with the "Technology Partner" string but calls the float `y1`. That name is actively misleading, because it is an x offset and sits right beside code that steps a real `y` downward.

In the item loop, the rate cell's formatted text is parsed into `dec9` and reformatted as `dd9` with "0.00". `dd9` is drawn under the Rate column, and `dec9` is later multiplied by Qty to get `dec_amount`. The numbering hints at some long-gone sequence and says nothing about the content. Since the printed amount is recomputed from this rate rather than read from the Amount cell, a reader should see at once that it is the rate.

The need here is purely readability. I will rename the centring float to `textLeft` in each header block. Each block is its own braced scope, so reusing one name causes no clash and shows they do the same job. The footer float becomes `partnerLeft`. The rate pair becomes `rateValue` and `rateText`.

I considered going further and pulling the repeated measure-and-centre logic into a helper, since the same three lines recur four times. I also thought about renaming `xPOSofBILLNO`, which is a misnomer in blocks that have nothing to do with the bill number. Both would widen the edit and mix structural change into what should be a behaviour-neutral rename. So I am leaving the structure and `xPOSofBILLNO`/`xPOSofBILLNO1` alone. The same goes for the font objects that are created and then re-created inline in `DrawString`. That is a separate cleanup.

The edge cases are about not changing semantics. Every use of each old name must be updated, and the one easy to miss is `dec9` in the `dec_amount` multiplication further down the loop. I also have to make sure `textLeft` does not collide with anything declared in an enclosing scope of these blocks. The compiler will catch that, but I should check before building. `Convert.ToInt16` keeps the same input, so its rounding and overflow behaviour is unchanged. The culture-dependent `Convert.ToDecimal` parsing described in the nearby comment is untouched. No other file references these locals, so nothing else needs to change.

For verification, a snapshot-style comparison of the print output is the right check. Printing a bill with a long address, a non-empty area line, a licence number, and an item such as Qty 1.5 at rate 40.00 should produce the same positions and the same "40.00" and "60.00" strings as before. A clean build plus a visual print preview should be enough to confirm nothing moved.